When a job hangs and times out, it cannot be finished. Start keeps a lock that every job's Finish also needs for the whole time the work runs. The watcher therefore blocks, and the clean-up that would release the stuck work never runs. Timed-out jobs should be finishable while their work is still running.

Right now Start takes the static locker for its whole body. That covers starting the stopwatch, the full StartInternal call, and the exception handler that records the error and calls Clear. Because the lock is static, any job's Finish waits behind whichever Start is running. If StartInternal blocks on something that only Clear (reached through Finish) would release, this deadlocks. The watcher sees the timeout, tries to finish the job, and waits forever on locker.

I could make the lock per-instance, but that still deadlocks the same job against itself. So I'll move StartInternal and the stopwatch outside the lock and take locker only in the catch, around the done-marking, error append and Clear. That way a failed Start's clean-up stays serialized with Finish, as the comment now says. Clear may then race with a concurrent Finish on the same job, so I need to check that Finish and Clear tolerate being called twice. A test should run a job whose work waits on what Clear releases, and assert that the timeout path finishes it and Start returns.